The SOAP security classes and a few helpers in the crypto library carry small bits of clutter. There are stray double semicolons, temporary variables that only copy a constant, and a Guid local that is assigned inside an expression and never read. This noise makes the ID-generation code harder to read and review. We want it tidied with no change in behaviour or in the generated IDs.

In the EncryptedSoapSec constructor, the MustUnderstand assignment ends with a doubled semicolon, which is an empty statement. When the Body is tagged and when the EncryptedData element gets its Id, the code first copies PREFIX_ELEMENT_ID into a local prefixInSoapMsg and then concatenates it with Guid.NewGuid(). That local adds nothing, so I'll build bodyID and encryptedDataID directly from PREFIX_ELEMENT_ID plus the GUID string. The resulting values are identical: the same prefix and a fresh GUID each call. The Body ID still goes into referencedNodes and the wsu:Id attribute as before.

The same pattern shows up elsewhere and I'll fix it in the same pass. The signing class declares a Guid ID and assigns it inline just to call ToString. I'll drop that and keep the existing comment on how the "#Id-…" reference resolves, since it still holds. There's one more doubled semicolon on the bottomInset line, and in the certificate generator a temporary cert is assigned straight to _BcCert. Nothing here should change output, so existing tests should pass unchanged. Useful checks are that the Body's wsu:Id matches its reference entry and that each call yields distinct IDs carrying the prefix.